An extra amount with a start and end date should count only in the months it is active. Today the salary slip and the payroll net total count different extras for the same month, and ended extras keep being paid. Both must agree and respect the dates.

The constructor adds a row to Adds when the month date ss is on or after the start date. It then checks the end date with ss >= end, so an extra counts only after it has ended. The second calculation, in the extra-amounts loop, tests ss <= start and the same inverted end test. The comment there already notes that the two paths can disagree. I am fixing both places the same way: ss >= start, and when an end date is set, ss <= end. Changing only one path would leave the slip and the net out of step. I also correct the constructor's comment, which says "on or after" the end date.

The test should pin down April against four rows: one open-ended from January, one running February to December, one starting in June, and one that ended in February. Adds should be 300 + 200 = 500. The test should also assert that Salary.Net equals Salary.GetSal for the same employee and month.